When the SFDP read or the UID read in the chip info reader fails during writer setup, the device can be left half set up. Opening the writer may already have powered the target before setup fails, but in that case the read methods skip their usual cleanup afterwards. Any open that got as far as power-on should be cleaned up, whether setup then succeeded or failed. The same methods should also use the shared property names for the stored bytes and their display text that the other readers and the save-SFDP handler use.

Both the SFDP method and the UID method call `OtpBurner.OpenWriterAsync()`, which returns a result flag, a retry flag and a `FlashProgrammer`. Right now `retry` and `programmer` are copied from that tuple only inside `if (opened.result)`. When the open fails after the writer has already powered on, `retry` keeps whatever it was set to before the try block, probably false, and `programmer` stays null. The cleanup after the try block probably depends on those two locals, so it never runs for that case and the device stays powered.

The fix is to take `opened.retry` into `retry` unconditionally, straight after the open, and to keep `opened.e` in `programmer` whenever `retry` is true, before looking at `result`. I'm not moving the cleanup into `OpenWriterAsync` itself. That method is shared, and changing what it tears down on failure would affect every other caller. I'm also keeping the assignment of `programmer` tied to `retry`, so the cleanup only gets an object when power-on really happened. Inside the success branch nothing changes: a null programmer still skips the read, and only a successful, non-empty read sets `sfdpRead`/`uidRead` and adds the note line.

The other part is naming. The stored bytes and their display text currently live under properties with unclear names: `fyZA8x7hd12FZnOp2N`/`FhklXaABH9Eb0ptGPB74` for SFDP and `n7XR7UnKFi7LgcB7c`/`WOsCn9lo2IswKcKN81V` for UID. The other readers and the SFDP save handler are moving to `SfdpBytes`/`SfdpContent` and `FileBytes`/`FileContent`, so these methods follow. The behaviour around them stays as it is: the property is cleared to null at the start, and whatever the read returns is stored before the success check. I still need to look at the UIInfo definitions to confirm the old properties are gone. I also need to check that `SfdpContent` and `FileContent` format the bytes the same way the old getters did.

Tests should stub the open result and cover three cases. First, result false with retry true: cleanup must run, no read happens, and the stored bytes stay null. Second, result true with retry true: the read proceeds, the bytes are stored, and the note line appears only for a non-empty successful read. Third, both false: no cleanup runs and no programmer is touched. A further check should confirm the save-SFDP path sees the bytes that the read stored.